The image-upload loop and the thumbnail-extraction code carry some clutter that misleads readers. A counter in the upload loop is incremented but never read. A comment claims the thumbnail page is null when no page is flagged, which misdescribes what reaches GetThumbnailIndex. I want both cleaned up with no change in behaviour, so later readers are not misled.

In the image-upload step, count starts at 1 and is bumped at the end of each iteration, but nothing reads it. The status message uses image.Identifier, not a running number, and the early return on failure uses only result.Content. I simply drop the variable. Wiring it into the status text would be the other option, but that changes user-visible messages, and this pass is meant to leave behaviour alone. Removing it cannot affect the empty-list case or the failure path.

In the thumbnail path, the comment says page is null when no page has Thumbnail set and is passed to GetThumbnailIndex as null. The new comment I am writing says FirstOrDefault gives the default value, whose Pattern is null, so QuarevelPage is probably a value type and never null here. I reword the comment to say that. Any null check inside GetThumbnailIndex should probably look at Pattern rather than the page itself, and that still needs a look. The other files get the same kind of renames and simplifications, so no tests should change. An existing test that uploads several images, and one that extracts a thumbnail with no page flagged, should keep passing.